The kd008 object's ToXML concatenates ComboID, RateID and USID into the XML as they stand. A value containing '<' or '&' therefore produces malformed XML that breaks anything parsing it. Text fields should be written so the output stays well-formed whatever characters they hold. The same holds for the sibling record classes' ToXML output.

Right now ToXML builds each element by string concatenation. The comment above it already admits that a '<' or '&' in a field yields malformed XML. The text properties ComboID, RateID and USID go in raw. AmtRate, MaxCount and Estate are numeric or enum-like and go in through the current culture's ToString. I could rewrite the method around XmlWriter or XElement. That would change the layout (one element per line through AppendLine) and touch the numeric formatting, which isn't the problem here. So I'll keep the StringBuilder and wrap only the string fields in System.Security.SecurityElement.Escape.

Escape returns null for null input, and concatenating null gives an empty element, so null strings behave as before. The numeric fields stay culture-formatted, and the comment should now say so. The other record classes (kd006, kd007, kd007_kd008, uad001, uad001l) get the same treatment for consistency. A test should feed a value like "a<b&c" and check that the result parses as XML and round-trips the text.